Upgrading the second necklace (neck02) can change an item twice on a single click. When the item is in the high tier, the high-tier roll runs first, and then the low-tier check reads the grade again. If the high-tier roll leaves the grade at shown +5 or below, the low-tier roll also runs, with the same `Up` value. The player then sees an extra grade step, or an extra change to defence, that they never asked for. Each click should step the item at most once, using only the tier it was in when clicked. This applies to all thirteen player slots.

In every player branch, Player01 through Player13, the neck02 upgrade has two separate `if` statements. The high-tier block comes first, and on success it sets values such as `ATT_PLUS_NECK` and `PlayerNN_Skill_Duration`. The second statement then tests `SecurityPlayerPrefs.GetInt("PlayerNN_neck02_Grade") - 1 <= 5` and rolls `Up` against `Chance_Armor_low`. Because the grade is read again after the first block has run, the low-tier test sees whatever that block wrote. The existing comments say this on purpose: "reads the grade afresh" and "must stay after the high-tier block".

The Player01 comment argues this is harmless because a high-tier success always leaves the shown grade at 7 or more. That argument only covers success. I don't have the high-tier failure branch in front of me, but it probably lowers the grade, or it can otherwise leave the stored grade at shown +5 or below. When that happens, the low-tier block runs on the same click and uses the same `Up`. A single click then produces two rolls that are tied together, and the result is a grade or defence change the player never asked for. Relying on how each outcome of one block affects the next check is fragile. It breaks as soon as someone edits either block.

The clean fix is to make the two tiers mutually exclusive on entry. I'll turn the second `if` into an `else if` attached to the high-tier `if`. The tier is then chosen once, from the grade as it stood when the click began, and only one roll can apply. I could instead read the grade into a local before either block and test that local twice. That would also work, but it adds a variable to each of thirteen copies, and two independent tests over the same value can still drift apart later. `else if` states the rule directly: one click, one tier. The low-tier body stays as it is, including its choice not to touch `ATT_PLUS_NECK`.

In C#, a comment between the closing brace and `else` is legal, so the explanatory comments can stay where they are. I'll reword them to describe the new rule rather than the old read-after-write ordering. Player07's comment, "reads the grade after the high-tier check above", is still accurate, since the test only runs once that check has been evaluated and found false. I'll leave it. I need to confirm in each branch that the brace just before the new `else` closes the high-tier `if` itself, not an inner success or failure block. If it closes an inner block, the `else` would attach to the wrong condition. Player01 sits at a shallower indent than the others, so I'll check it on its own.

One consequence is that a grade the high-tier condition accepts can never reach the low-tier roll on that click, even if the grade drops below the low-tier bound during the click. That is the intended behaviour. Grades the high-tier condition rejects still fall through to the low-tier test exactly as before. Whether there is a gap between the two tiers depends on the high-tier condition, which I'll re-read but do not plan to change.

A test should cover each player slot. Start at the lowest grade the high-tier block accepts, force a high-tier failure, and assert that the grade and defence reflect only that single outcome, with no second step from `Chance_Armor_low`. A second case should force a high-tier success and confirm that the low tier does not run. A third should start at shown +5 or below and confirm that the low-tier roll still applies once, with `ATT_PLUS_NECK` unchanged.